Outdoor maps look the same at every hour. The world should take on the colour of the time of day, darkening at night, with lights brightening it locally. Indoors, lights should still simply add onto the world. The renderer needs a way to darken what lies beneath by a colour.

Right now DrawLights adds every light texture and light disc straight onto the screen with the Add blend, so nothing ever dims. The plan is to draw the hour's colour onto a screen-sized canvas, add the lights onto it, and lay that canvas over the view so it scales the world's colour. An alpha-blended dark overlay would not work: lights added afterwards cannot lift a translucent layer evenly. A multiply does work, because white leaves the world as it is and darker tints dim it. The MonoRenderer has no such state, and its switch sends any unknown mode to NonPremultiplied. A new GameBlendModes.Multiply would therefore quietly paint the canvas opaque over the world.

So I am adding a Multiply BlendState to the switch. Its colour is source times DestinationColor with a Zero destination factor. Its alpha uses source Zero and destination One, so the target's existing alpha stays untouched. A test should pin down that white over a coloured target leaves it unchanged, that black gives black, and that destination alpha is kept.